The macOS global shortcut code and the hotkey settings refer to modifier names that no longer line up with the shared ShortcutModifiers contract, so the code does not build. Option-key shortcuts must keep registering on macOS and keep showing the ⌥ glyph.

The Mac backend builds a modifier mask from the gesture. Command maps to 1<<8, Shift to 1<<9, Option to 1<<11 and Control to 1<<12, which are probably Carbon-style masks. The trouble is the name, not the mask. The contract now calls the key Alt, alongside Control and Command, so the reference to ShortcutModifiers.Option no longer resolves. The same stale name appears in HotkeysSettingsViewModel, and DesktopBindableCommands uses OperatingSystem, Alternate and PrimaryModifier.

I point every reference at the contract's names. I could add an Option alias to the enum, but that would leave two names for one flag. The bit values stay as they are. The settings view model keeps its user-facing Option property, because on a Mac that key is labelled Option. Only the flag it maps to changes, including the default suggestion of F8 with Control and Alt. Other callers probably need the same check.

A test should pin three things down. A gesture with Alt should produce the 1<<11 bit. The glyph order should stay ⌃⌥⇧⌘. The default editor state should render as "⌃⌥F8".